The PCB print export settings have no way to be loaded from or saved to a settings file. The other PCB exports (BOM, Gerber, NC drill chart print, net list) already offer open and save dialogs for their settings. Print export should offer the same, so users can reuse a saved configuration.

This dialog factory class already gives every PCB export a pair of settings dialogs: BOM, Gerber, NC drill chart print and net list. Each is a one-line wrapper around the shared _open_setting or _save_setting helper, so every export gets the same filter and behaviour. Plain PCB print has no such pair, so its export screen has nothing to call for loading or saving its settings. The fix is to add an open/save pair for PCB print that delegates to the same helpers, placed next to the Gerber and NC drill chart print entries.

I could have had the print screen call _open_setting directly, or reuse the NC drill chart print factories. Either would break the one-factory-per-export pattern, and with it the option to give print its own filter or default later. The print export screen still needs to be wired to these factories, and I need to check that part elsewhere. A test should confirm that the new factories return dialogs whose filter matches the other export-setting dialogs.